The code that maps "TRUE"/"FALSE" style strings to iTextSharp font style flags casts Font.BOLD, Font.ITALIC, Font.UNDERLINE and Font.STRIKETHRU to int. These casts are redundant noise. The flags should be used directly, with the same combined iStyle value as today.

Right now each of iBold, iItalic, iUnderline and iStrikeThrough is set to the matching Font constant when its string, upper-cased, equals "TRUE", and to 0 otherwise. Each constant goes through an explicit (int) cast, and the four results are then OR'd into iStyle. In the iTextSharp version this project probably uses, those Font members are already plain int constants. The casts add nothing, and they suggest a conversion that doesn't happen. I'll drop the casts and keep the ternaries, the "TRUE" comparison and the OR into iStyle as they are.

The one risk is a library where these members are an enum instead. Then removing the cast would stop the code compiling rather than change its behaviour, so a clean build is the check. I'll confirm the types against the referenced iTextSharp assembly. A test should pin the iStyle value for several combinations, such as all "TRUE", all "FALSE", and mixed case like "true" or "True", and show it matches today's value.